Comparing the `lHint` value in `notifyUpdate` against the `gdbAdapter.D_UPDATE` hint values currently needs an explicit `(int)` cast at every check. The same holds for other adapter constants used as unit types, element types and commands. The clutter should go, so these constants can be compared and passed as plain integers. This keeps the handlers readable and consistent.

Right now `notifyUpdate` checks `lHint` against `gdbAdapter.D_UPDATE._DOC_DESTROYED`, `_SEL_PRE` and `_SEL_POST`, and casts each one to `int` first. Disposal happens on doc-destroyed and returns early. Otherwise `CloseAllPostTable` runs on sel-pre and `CloseAllPreTable` on sel-post. The casts are noise. They probably exist because these members are enum values rather than plain integer constants. Other places repeat the same pattern: `UnitType` against `D_UNITSYS._NONE`, `ElemType` from `T_ELEM_CS`, and `D_CMD` arguments to `GetLabelInfo`.

I'm dropping the casts here and in the sibling handlers. This only compiles if the `gdbAdapter` side exposes these members with types that compare and assign directly, so that definition change needs checking first. It matters most for the `uint` targets like `ElemType` and the command argument. The branching logic and early return stay exactly as they are. A test should confirm that each hint still triggers the same action, with disposal on doc-destroyed and the correct table closing on sel-pre and sel-post.